The level selector's bottom bar sizes and places its ten body-system buttons (Circulatory through Skeletal) from two locals named `num` and `num2`. Nothing in those names says that one is the button width and the other the height. A reader has to work that out from the comment and the `Rect` arguments before touching the layout. That makes resizing or respacing the buttons error-prone. The code should say plainly which value is the width and which is the height. Every button must keep the same position, size, style and target scene it has now.

In `OnGUI`, `LevelSelector` opens a horizontal scroll view across the bottom 150 pixels of the screen. Its content rect is 1700 wide. Inside it, ten `GUI.Button` calls each load one system scene. Every rect is built from two ints, `num = 160` and `num2 = 120`. The x offset for button k is `(num + 10) * k`, which gives a 170-pixel step and puts the tenth button's right edge at 1690, as the comment says. The only hint that `num` is a width and `num2` a height is that comment and their position in the `Rect` constructor. Anyone adjusting the spacing has to decode each line.

I'll rename `num` to `buttonWidth` and `num2` to `buttonHeight`, and update every use in the ten rects. That includes the x offsets, which become `(buttonWidth + 10) * k`. The values stay 160 and 120, and the types stay `int`. So each `Rect` gets exactly the same numbers, with the same implicit int-to-float conversion, as today. The scroll view rect, the content rect and `scrollPosition` handling stay as they are. The button styles and the strings passed to `Application.LoadLevel` also stay the same. The existing comments already speak of width, height and the 170 step, so they still read correctly after the rename.

The code suggests bigger cleanups. The ten blocks differ only in index, style and scene name, so they could collapse into a loop over paired arrays. The 10-pixel gap could also become its own named value. I'm not doing either here. A loop would change how the styles and scene names are wired up, and a mistake in the pairing would send a button to the wrong system. That is a behaviour risk this task does not call for. Keeping the ten explicit calls means the only change is naming, and it can be checked line by line.

Edge cases are few, because the arithmetic is unchanged. The first button still sits at x 0, with no offset term. Buttons two through ten use multipliers 1 through 9, and I need to keep each multiplier on the same button. Swapping width and height by mistake would silently produce 120-by-160 buttons. So I'll confirm that `buttonWidth` always lands in the width slot and `buttonHeight` in the height slot of each `Rect`.

This fits a broader naming cleanup in nearby GUI scripts. `APButtons` gets width and height names that match how the values are used, along with a clearer Y name for the breadcrumb row. `CHBottomButtons` and `UndoableHighlightAction` replace terse or misleading locals with descriptive ones. Nothing outside this method refers to `num` or `num2`, since they are locals. No other file has to change for this one to compile.

A test should pin the layout. Button k (counting from 0) should be at x = 170·k and y = 0, with size 160 by 120. The last one should end at 1690, inside the 1700-wide content. Each button should still use its own style and load its matching scene, from "CirculatorySystem" through "SkeletalSystem". Capturing those rects and targets before and after the rename, and comparing them, is enough to show that nothing moved.